The Chameleon sampler-flow-rate mapping, like several other modules, refers to restrictor enum members that do not match the shared `RestrictorTypes` definition, so the solution no longer builds. Each `RestrictedSamplerFlowRates` value should map to the correct current restrictor, and unrecognised rates to the proper error value.

The switch turns each `RestrictedSamplerFlowRates` value into a `RestrictorTypes` member. Today it uses `CCMin13`, `CCMin50`, `CCMin107` and `Unknown`. Other modules are also moving to the members the enum actually exposes: `Restrictor0`, `Restrictor1`, `Restrictor3`, `Restrictor5` and `Error`. So the cause is a naming mismatch, not wrong logic, and I keep the existing grouping. CCMin13 becomes `Restrictor3`. CCMin50 and CCMin100 both become `Restrictor1`. CCMin150 and CCMin200 both become `Restrictor0`. The fallthrough returns `Error` instead of `Unknown`.

Returning `Error` matters downstream. The CS1200 calibration process now checks a converted recommended restrictor against `Error` and substitutes `Restrictor5`. That helper is probably this one or a sibling, and I still need to confirm which. I avoid inventing a separate sentinel so callers have one failure value to test. A test should cover every defined flow rate against its expected restrictor, and should check that an out-of-range cast value yields `Error`.